Report and display code that works with counters has to recognise the basic system counters (theoretical hours, worked hours, balance, delays, absences, anomalies, holidays, working days and so on) by their numeric ID. Nothing on the counter info class names these IDs or ties them to the system counter types. I want that link in one shared place, so the code reads clearly and cannot drift out of sync if the system types change.

Right now Info_Contador only carries ID, Nombre and Codigo. Nothing says which IDs belong to the built-in counters defined in PREA_Contador.EnumTipoSistema. Any code that needs to pick out, for example, the worked-hours or remaining-holidays counter must either cast the enum inline or hard-code a number. Both are fragile and hard to read. I will add named int constants to Info_Contador, each one the enum member cast to int. A cast of an enum constant is itself a compile-time constant, so the names can be used in switch cases and attribute-like contexts. They also follow the enum if its values are ever renumbered, which hard-coded literals would not.

The names follow the report's own vocabulary rather than the enum's. A few pairings are not obvious from the names alone, such as the "tardanzas días" name on Ausencia and the "no asignada" name on HorasSaldoInt. I need to confirm each mapping against how those counters are presented before relying on them. Existing callers that compare against literal numbers or cast inline probably should move to these constants, but each one still needs a look. A test should pin down that every constant equals the int value of its enum member. It should also check that looking up a counter list by each constant finds the intended counter.